When switching screens with the fade effect, or with no transition effect at all, the display shows only black during the switch instead of the screen being entered. Both effects should show the new screen. Separately, re-initialising the screen manager's scaled render targets should not leave the previous targets alive in memory, since this can happen more than once and matters on memory-constrained devices.

In the transition branch of draw, the manager sets the game viewport, calls spriteBatch.Begin and then clears to black. The comment states the timing: the clear comes after Begin but before any sprite is flushed. The fade frame, though, is drawn directly before that point, so the clear wipes it and the fade shows nothing. The none case has an empty body, so nothing is drawn over the cleared buffer and it stays black. My fix is to skip the clear only when currentTransition is fade, which keeps the clear for every other effect. For none, I draw currentScreenRT at the origin. I want to keep the single Begin/clear structure, not reorder it for every transition, because the slide effects rely on the cleared background.

init builds new RenderTarget2D objects sized by globalTransformation's M11 and M22 and simply replaces lastScreen and currentScreenRT. The constructor's unscaled targets, or the previous ones, are never released. Disposing both before reallocating fixes that. The constructor already creates them, so a null check is probably unnecessary. A test should switch from a screen that clears blue to one that clears red under fade and under none, draw once partway in, and assert that a centre back-buffer pixel is clearly red.